The scripted "drag" command is unreliable. It looks up the drop target only after the mouse is already held on the source and a frame has run. Anything the game does in that frame can make the target hard to find, or can resolve it differently. Both ends should be resolved from the scene as it is when the command is issued.

Right now the "drag" case splits `rest` and points `Physics.Pointed` at `Find(ends[0])`. It then holds mouse button 0 and runs one frame. Only after that does it call `Find` on the last word to get the drop target. The second lookup therefore happens in a world that has already reacted to the press. If that reaction hides, moves or rebuilds objects, the lookup can probably come back wrong or empty. I'll resolve `from` and `onto` together before touching the mouse and keep the press, move and release sequence exactly as it is. Padding the script with extra waits would only hide the ordering problem.

If `rest` is a single word, both ends still name the same object, as before. A failed lookup now probably surfaces before the press instead of while the button is held, but I still need to check what `Find` does when it fails. A test should drag onto a target whose lookup is affected by pressing the source, and confirm the drop lands on that target. The laptop-app test also gets a short wait after closing the laptop view, which is a separate timing fix.